Every time a radio button group is enabled again, each of its buttons ends up with one more copy of the group's value-changed handler. After a panel is reopened a few times, one click fires the handler several times. Selecting a button should notify the group exactly once, no matter how often the group has been enabled.

OnEnable walks RadioButtonList. For each entry it gets the UIRadioBtn, adds this.onChangeValue as a value-changed delegate, sets Value to false and then selects index 0. Nothing ever takes the delegate off, so each enable stacks another subscription on every button. The doc comment says as much, that the delegate is added again each time. The fix is to remove onChangeValue from the button just before adding it. That keeps the hookup in one place and works on the first enable too, assuming removing a delegate that was never added is a harmless no-op, which I should confirm in UIRadioBtn.

The obvious alternative is removing the delegates in OnDisable. That leaves a window where the buttons and the group can get out of step if the group is destroyed or skips a disable. Remove-then-add in OnEnable is idempotent on its own terms. I'll also update the summary comment so it no longer promises repeated adding.

A test should enable, disable and re-enable the group several times, then change one button's value and check that onChangeValue runs exactly once.